The elevator and fog tests drive the character screen with fixed "wait 2" sleeps. This makes them flaky on slow machines and wastes time on fast ones. Joining should wait for the actual screens to appear and fail clearly when they never do. The elevator test also should not look up the player before the server has one.

Right now ElevatorTests logs in, then runs a Do script. The script waits 2, types the name into Character/PlayerName, clicks Character/JoinButton, and waits 2 more. After that it calls Single<PlayerStats>(server) and assumes the player entity already exists. FogTests uses the same pattern with only the leading wait. Those fixed sleeps only guess how long the UI and networking take. I want a Join(name) helper on Game. It uses Until to wait for the "Character" screen to be active, types the name and clicks join, then waits for "Player" to be active. If either wait gives up, it throws a TimeoutException with a clear message. I'd rather do this once in Game than sprinkle Until calls through every test.

Seeing the client's "Player" screen is not the same as the server having spawned the player. So in ElevatorTests I also assert with Until that the server's PlayerStats query count is exactly 1 before calling Single. Otherwise Single could still find zero entities. FogTests keeps its own HasServerTime wait after Join.